Several tests check the game's behaviour through engine calls that the game code itself probably never makes: asking an Animation whether a clip is playing, finding a single object by type, marking an object to survive level loads, reading a GameObject's active flag, and a level-loaded message that takes the level index. Every such call the tests lean on keeps extra surface in the test engine for the tests' sake alone. The tests should observe the same facts through what the game really does, mainly the calls the engine records in its log, so they keep passing as that extra surface goes away.

Right now the trap-clock test reads the display by polling: for each of the four PanelClockDigit0N objects it asks the Animation whether any PanelDigit0 to PanelDigit9 clip IsPlaying and builds a string from the matches. The intro test checks for a leftover SequenceProxy with FindObjectOfType and Assert.Null. The LevelLoads helper counts loads in OnLevelWasLoaded(int level) and survives loads through DontDestroyOnLoad. Elsewhere, a runtime test reads box.activeSelf, and two scene scripts poll IsPlaying to print the clock.

The engine already writes "Animation.Play: PanelClockDigit02 PanelDigit4"-style lines when a clip plays, so that is the honest place to read the clock from. My plan is to make Shown take the number of seconds to step, collect the lines through TestScene.Lines around TestScene.Step, keep those that start with "Animation.Play: PanelClockDigit0", take the last character of each (the digit in the clip name) and keep the last four. That depends on each tick playing all four digits' clips in order, so I'll write that down beside the helper. If a later change made a tick play only the digits that changed, the last four would mix ticks, and I'd need to group by object name. If no tick lands inside the stepped time, the string comes back short and the assertion fails, which is the failure I'd want anyway. The call sites collapse into Assert.Equal("2001", Shown(2f)) and the rest.

For the proxy I'll use FindObjectsOfType with Assert.Empty. LevelLoads gets a parameterless OnLevelWasLoaded and uses HideFlags.HideAndDontSave instead of DontDestroyOnLoad. I still need to check that the engine calls the parameterless message and keeps hidden objects across loads, or loads.Count will quietly stay at zero.

Outside this file, the Gen2 clock test becomes an Assert.Contains on the logged line, the activeSelf checks turn into GameObject.Find returning null and then the same box, and the two scene scripts stop polling the clock. Their printed output will change, so any expected output for them probably needs updating. The tests should still pin down 20:01, then 20:00, then 19:59, with 00:00 holding once time has run out.